Some of the main scene tests set game state directly, such as MainScript.EnemiesLeft, ShootDelay or Health, partway through a test. A reader cannot tell what in-game situation each assignment stands for. Each such assignment should carry a short note saying what it simulates, so the test intent stays clear.

The main scene tests drive the game with Run("click …", "frames …") and then check MainScript fields. In a couple of places they skip the gameplay and assign state directly. One test sets EnemiesLeft to 0 and ShootDelay to 5 before running more frames and clicking again. The health upgrade test sets Health to 900 before clicking at 480 113 and expecting Round 2 with Health 1000. Without context these look like arbitrary magic numbers. The fix is a one-line comment above each such block describing the in-game event it stands for: the next round cleared at once with the reload already down to 5, and the player hurt down to 900 in the meantime.

I will not pull these into named helper methods. That would spread indirection across one-off setups. The level scene tests are getting the same kind of comments, so the style stays consistent. Behaviour does not change, so no assertions move and no new test is needed.